The shape-handling code carries a lot of clutter: locals that are assigned and never read, copies of loop variables made "because tag is fixed", casts and `ToString()` calls on values that already have the right type, and a shape that is allocated and then immediately set to null. This makes the subset, super-shape and overlap logic harder to follow and buries real warnings among noise. I want these routines, and the same patterns in related files, tidied up. Solving behaviour, the shapes created and their labels, sums and cells must stay exactly as they are.

Several things here look meaningful but do nothing. `FindOverlap`'s result goes into `Overlap`, which is never read. The caller only needs the `ShapesThatOverlap` array it fills. The super-shape pass declares `SudokuShape` and `Label` outside both loops. It walks `Collections.Shapes.Values` as `object` and casts each item by hand, then copies the loop variable into `SudokuShape`. It calls `Label.ToString()` on a property that other code already treats as a string, and it stores the result of `AddANewShape` in `NewS`, which is never used. The subset routine does the same with `shape`, and it returns `ShapeAdded`, a local that exists only to be returned. The overlap-checking method keeps an `ans` that is never set to anything but false.

The `string cell = tag; // Need because tag is fixed` lines come from a mistaken idea. A foreach variable cannot be assigned, but it can be read and passed freely. So `Contains(tag)`, `Remove(tag)` and `Collections.Cells[tag]` behave exactly like the copies. Typing the foreach variable as `Shape` gives the same per-item cast the explicit cast gave. If the collection is non-generic, the cast still happens implicitly, with the same failure if an item were not a Shape.

The one line I want to look at more closely is `Shape killerShape = new Shape(); killerShape = null;`. The object is thrown away at once, so starting from null is equivalent unless the Shape constructor has side effects. For example, it might bump a shape counter that feeds `Shape.MaxShapeNo` or shape numbering. I still need to check the constructor. If it does touch shared state, dropping the allocation would change later shape numbers, and that is worth knowing before I call this behaviour-neutral. Given the comments about numbers never being reused, it probably doesn't matter for correctness either way.

I'm removing these locals rather than suppressing warnings or putting the values to use. None of them carry information anyone acts on. `AddANewShape` is called for its side effect of registering the shape, so dropping the returned reference is fine. Returning `false` literally in the overlap method states honestly what it already does. Whether that method should compute something real is a separate question, and I won't change it here. Passing `SudokuShape.Label` directly instead of `Label.ToString()` differs only if a label could be null. Then the old code would have thrown and the new code passes null along. I don't expect shapes without labels, but it is the one semantic edge.

The same patterns appear elsewhere, so I'll apply them there too. They include the discarded `shape` results in the row and column builders, the copied `parent`/`candidate` loop variables, and `CellTags[ndx].ToString()` with a constant zero index. Others are the `temp` array in `resetAlgCount`, the `cTag` copies in the overlap elimination, and the cast on `SelectedBoxes[0]`. The unused `compareType` parse, `partitions` array and `tagsInS` array also go. Each of these is a read of something already correctly typed, or an allocation nobody reads.

For verification, behaviour should be identical. Loading a few puzzles, including killer ones, should give the same set of shapes, with the same types, labels, sums, cell tags and numbering, before and after. The super-shape pass should add one Super shape per Sudoku shape, with the same label. The inner and outer shapes from the subset routine should have the same sums and cells. The solve order and per-algorithm counts should match too.